Browsing and sharing chord progressions misbehaves when the server cannot be reached. With no connection, the load window stays open with nothing useful in it, and the user is not told the connection is the problem. Sharing shows the "shared" confirmation even when the upload failed. Any code that should run after the last parsed row is skipped. The app should tell the user clearly when it has no connection, and should confirm a share only after the upload has actually succeeded.

After the download finishes, the response text is split on ";" into tableRows, and PopulateProgressions and DeserializeProgressions always run. If the request failed, the text is probably empty, so the split leaves a single empty string. The code still builds the list from that and starts UpdateSQLProgressionFileDisplay. In the row loop, hitting the last element (probably the empty piece after the trailing ";") does a return. That leaves the whole method rather than just that row, so anything placed after the loop never runs.

I will change that return to continue so the loop only skips the last entry. One side effect: any earlier row equal to the last one is skipped too. If the last one is empty, that is harmless. After the split, I will treat an empty first element as no connection and set noConnection. In that case I skip population and deserialization, hide loadProgressionWindow and call DisplayNoConnectionWindow(true) instead of starting the display coroutine. Otherwise I clear the flag and continue as today. The content parent, loading text and refresh button are still reset in both cases, so a retry via refresh still works. Checking the WWW error as well would be an alternative, but an empty body already covers the failure case here.

For sharing, DisplaySharedMessage is called right after StartCoroutine, before the upload has even finished. I will move the call into InsertProgressionIntoSQL, after yielding on the upload, and call it only when progressionUpload.error is null or empty.

Tests should cover three things. An empty response should show the no-connection window and not start the display coroutine. A normal response should still list its rows. A failed upload should show no shared message.